PipeConnectorTool and CarryTool each carry their own identical private routine for handing control back to the tool they were started from. CarryTool also keeps its own placement ghost handling, and the new rectangle-edit tools need the same behaviour. The tools should share a single implementation of "go back to the previous tool" and of ghost previews, so the logic cannot drift between tools.

Today PipeConnectorTool has a private ReturnToPreviousTool that reads control and picks returnTool, falling back to NoTool.instance when there is none or when returnTool is the tool itself. It switches control.currentTool only if this tool is still current. CarryTool has a byte-for-byte copy of it. CarryTool also owns a VOManager preview, clears it in OnDeselectTool, rebuilds it in Reset, and builds the ghost inline in MouseOver. I am moving the return logic into MouseTool as a protected ReturnToPreviousTool(MouseTool previous). It takes the target as an argument because returnTool is a field of each subclass, not of MouseTool. A NoTool-only tool can then reuse it too. The preview field, ShowGhost and ClearPreview also go into the base class. OnDeselectTool and Reset clear and renew the preview there, so the new AreaTool inherits ghosts without extra work.

In PipeConnectorTool, every caller (object removal, Update on a dead object, right click, finishing a connection) now passes returnTool, and the private copy goes away. Behaviour should stay identical: the null and self fallbacks and the still-current check keep their exact form. A test should confirm that right click goes back to returnTool, that a self or null return lands on NoTool, and that a tool which is no longer current does not overwrite currentTool.